When saving several family members for an employee fails partway, CreateEmployeeFamilyDetails returns an empty list, even though earlier members are already saved. Callers lose track of those records. On failure it should return the ids already written, so callers can see what exists.

CreateEmployeeFamilyDetails saves each EmployeeFamilyDetails entry with its own procedure call and no shared transaction. Each saved dependant goes into Outlist, which is declared inside the try block. The method's final statement returns a fresh empty list. On success, the try block probably returns Outlist itself. When a later call throws, control probably passes through the catch and reaches that final return, so the ids already committed are dropped. The comment says this directly: the catch returns an empty list rather than the ids written. A shared transaction would be a bigger change than wanted here. The simpler fix is to make the partial result visible. I will declare Outlist before the try, return it at the end of the method, and update the comment to match.

An empty input still yields an empty list without a database call. I still need to check what the catch does and whether callers treat a non-empty result as full success, since a partial list now looks much like a complete one. A test should make the fourth save fail and assert that the first three ids come back.